The generated event multicaster that forwards TeeChart events to the ActiveX wrapper copies each ref parameter back from its event-args object with an explicit cast, such as `(String)e.text` or `(bool)e.accept`, even where the field already has the parameter's type. Some comments even say the cast converts nothing. The casts add noise, hide the real data flow, and suggest conversions that do not happen. The wrapper's `Color` setter has the same kind of cast. Please drop these redundant casts and tidy the comments that explain them, with no change in behaviour.

Every handler in `AxTChartEventMulticaster` that takes a ref parameter follows one pattern. It builds an `ITChartEvents_...Event` object from the incoming arguments, calls the matching `parent.RaiseOn...` method, and then assigns the field on `e` back to the ref parameter through a cast to the parameter's own type. Examples are `text = (String)e.text`, `barStyle = (TeeChart.EBarStyle)e.barStyle`, `levelColor = (uint)e.levelColor` and `picture = (TeeChart.ITeePicture)e.picture`. Two comments already admit the casts are empty: one says the field "is already a string", and another says `e.barStyle` "is already an EBarStyle". Nothing needs fixing at runtime. The problem is that the casts look like they might matter, so a reader has to check each one to be sure it does nothing.

I want to write each copy-back as a plain assignment. The risk is that a cast does real work in a place where the field type differs from the parameter type, for example a field declared as `object` or a wider numeric type. Removing the cast there would either fail to compile or change the conversion. So before I drop any cast, I have to check the field declarations in each event class, especially `picture`, the int and double edge fields, `levelColor` and `d`. Where a field already has the exact type, the cast can go and the compiled code stays the same. If a field turns out not to match, that cast stays. I'd rather keep a cast than silently rely on an implicit widening.

I considered changing the event classes instead, or adding one generic helper for the copy-back. Both are more invasive and neither is needed. The pattern of raising first and then assigning is correct as it is. It runs after all subscribers, and it leaves the ref value alone when a handler throws, as the existing comments describe. A plain assignment keeps that ordering exactly.

Several edge cases keep their current behaviour, and the comments that describe them must still be accurate afterwards. A subscriber that sets text to null still sends null back. An integer outside `EBarStyle` still reaches the component unchecked, so I'll keep that sentence and drop only the part about the cast. The contour colour still passes through as an unsigned value with no masking. `left` may still exceed `right`, and `aMin` may still exceed `aMax`. `DateTime` Kind and time of day are untouched. Only the comments that talk about the cast itself need rewording.

The wrapper's `Color` setter has the same pattern: `ocx.Color = (uint)System.Windows.Forms.AxHost.GetOleColorFromColor(value)`. `GetOleColorFromColor` probably already returns `uint`, which matches the `System.UInt32` ComAliasName noted in that comment. I'll confirm the return type, drop the cast, and reword the comment so it still explains the Color.Red to 0x000000FF example without claiming a cast. Other generated wrappers in the project may contain the same pattern and are worth a look, but this task only covers these two places.

Tests should show that nothing changed. For a few representative handlers I'd attach a subscriber that changes the value and check the ref parameter after the call. I'd also cover the case with no subscribers, where the input comes back unchanged, and the case where a handler throws, where the ref parameter is untouched. The edge cases need explicit checks: null text, an out-of-range `EBarStyle`, a large `levelColor` with its top bits set, and left greater than right. A successful build is itself a check, because any field whose type has no implicit conversion to the parameter's type will fail to compile.